The project no longer builds. Calls into the shared message-box and dialog-result types still use member names that no longer exist, such as Yes_No. The macro-update confirmation prompt should compile and ask the operator the same yes/no question it asks today, so copying still depends on their answer.

The macro-update path presets myres to OK and fires CallWantToSaveEventFire with Message_MacroUpdate. It asks for TelmeDor.VELRETORMessageBoxButtons.Yes_No. Copying only goes ahead if the result comes back OK. That enum member name no longer resolves, and the same mismatch breaks other call sites. The file-overwrite prompt also uses Yes_No, and the clear confirmation uses OkCancel where the enum now spells it OKCancel. So the fix is to rename the argument to YesNo. I keep the preset OK and the OK check exactly as they are. I'm not going to add an alias to the enum, because every other caller is being moved to the current names anyway.

One thing I'm not changing here still needs a look. This prompt offers Yes/No buttons but compares the result against OK. Whether a Yes answer ever maps to OK depends on the subscriber, and I should check that. With no subscriber, the preset OK still means the copy happens. For tests, the key thing is that the project compiles. The macro-update path should also keep its current behavior: it copies when the result is OK and skips the copy for any other result.